Several test classes each carry their own private helper for raising a control's protected event methods such as OnKeyDown, OnScroll, OnLeave or a grid's cell click. The copies differ slightly. One looks the method up by name only, one matches the argument type, and one always reports column 0 even when it selects a different cell. This makes the tests inconsistent and harder to maintain. The main-form tests should raise key and scroll events through the same shared test helper that the other suites use, with no local copy.

In the main-form tests, a private shared Raise calls GetType().GetMethod(method, NonPublic Or Instance) and invokes the result with the event args. It is used to send Alt+E to the main form through OnKeyDown, once in the licence-expired test and once in the menu-accelerator test, and to raise OnScroll on TrackBar1 after setting its value. MoneyTests has its own Raise that also passes the argument type to GetMethod. MembersTests has a grid-only Raise that sets CurrentCell to the first visible column but always builds the event args with column 0. The shared Ui.Click does its own GetMethod lookup on GetType(Control).

My plan is to put one Raise on the shared Ui class and point every suite at it. It will take Object, look the method up with the args' runtime type as the parameter list, and invoke it. Matching by parameter type probably matters because a name-only lookup can fail with an ambiguous match once a type has overloads of an On... method. Ui.Click can then call Raise with OnClick. For grids, I'll add an OnCell helper that sets CurrentCell and raises the event with the same column index, so the event args agree with the selected cell. A Report helper will cover the repeated ReportViewer grid lookup.

In this file I'll delete the private Raise and call Ui.Raise at the three call sites. The arguments stay as they are: a KeyEventArgs for Keys.Alt Or Keys.E on Ui.Forms.main, and EventArgs.Empty for main.TrackBar1. The existing assertions should still hold unchanged. send_mail stays hidden when the menu is disabled and becomes visible after login, and after the scroll Panel3 is visible and nemayesh_etelaat is "1". I should still check whether other suites keep local copies.